Two regressions need tests. A pet whose health drops below zero should not count as a player that its partner can revive. Updating it should not break the two-player workshop setup that follows. A character launched upward faster than 30 pixels a frame should keep rising by more than that in one update, not be held back. Both cases must stay fixed.

The two-player workshop test sets up characters 2 and 3 with cDef 5 and 9. These are the pets. Character 2's pet logic probably treats a downed partner as a player to revive, and a pet at negative health should not be one. I set charUpdate.hp to -1 on character 2 and run one Update against the current map, character list and spriteMan. This happens before the arcade mode and player count change, so any fault in that path shows up at once and does not hide behind the later state. The exact revive check lives in CharUpdate and still needs a look to confirm the test reaches it.

For the launch case I reuse character 0 after the health-regen check. I save loc.Y, force State.Airborne, set traj.Y to -2400 and update once. Then I assert the new Y is below the old Y minus 30. The 30-pixel bound in the assert matches the per-frame limit the bug is about. I only pin "rises more than 30". I do not pin an exact distance, because that depends on frame time and gravity. The test should fail if upward motion is clamped or stopped by a per-step collision check.